The record classes that derive from ScheduleRecordBase read their column values through a mix of overlapping static helpers on DataRecord. The same job goes by different names: GetBool and GetBoolean, GetString and Trim, IsValid and HasValue. Anyone reading or writing a record class has to guess which helper applies and whether the variants behave alike. FileItemRecord is one of these classes. Reading a column should work the same way in every record class, through one small, clearly named set of conversions. Null or DBNull slots should still give the same defaults they give today.

Every getter in FileItemRecord reads a slot of the record by index and passes it to a DataRecord helper. GetGuid handles slot 0, the id. GetString with an empty-string default handles the text slots 1, 2, 3, 6, 9, 11 and 12. GetDateTime handles slots 4, 5 and 8. GetInt with a default of 3 feeds the FolderType cast in slot 7, and GetBool with false handles slot 10. These getters are correct, but they share a vocabulary that has drifted. Sibling classes use GetBoolean where this class uses GetBool, Trim where this class uses GetString, and HasValue or IsValid for what is the same id check.

The fix is to let the base class own the read-side conversions. There would be one generic "value or default" conversion, with Guid and DateTime conversions beside it, all on ScheduleRecordBase, and every record class would call those. A generic default-taking helper folds GetString, GetInt, GetBool, GetBoolean and Trim into a single call. The type of the default decides the result type. In slot 7 the literal 3 makes the result an int, so the existing FolderType cast still compiles and still yields 3 for a missing value. I could instead add the missing aliases to DataRecord so every spelling exists, but that grows the surface that caused the confusion. Renaming the id check to IsValidId on DataRecord, used by the constructors and setters in the other classes, is a separate change and leaves this file's setters alone.

The edge cases are null and DBNull in each slot. The text getters must still return string.Empty, the bool getter false, and the folder type 3. The id comment says an invalid id is stored as DBNull rather than as the value itself. So the Guid conversion must map DBNull to whatever GetGuid returned, probably Guid.Empty. I still need to check that. The DateTime conversion must match GetDateTime's handling of missing values exactly, because callers may compare against a sentinel. The generic helper also needs a look for slots that hold a boxed type other than the default's type, such as a non-int numeric in slot 7, because GetInt may have converted where a plain cast would throw.

Beyond this file, the other ScheduleRecordBase subclasses move to the same helpers, including CategoryRecord, GoalAction and Dream2. In GoalAction, Trim is replaced by the value-or-default call, so I need to confirm whether Trim actually trimmed whitespace, since dropping that would change what those getters return. Once nothing references the old DataRecord read helpers, they can probably go, and I need to search the project for remaining callers first.

Tests should pin down defaults and round-trips. A FileItemRecord on an empty row should read an empty or default id, empty strings for all seven text properties, false for the bool, FolderType 3, and the same DateTime value GetDateTime produced. Populated values should come back unchanged, and setting each property then reading it should return the value that was set.